The pattern-driven renaming features have no end-to-end coverage. These are the single-file date rename, the bulk rename with numbering and its roll-back, and the editing of saved format strings. A regression in any of them could rename a user's files wrongly or lose their saved patterns, and nothing would catch it. I want tests that drive the real dialogs and pin down the behaviour users see. That covers the resulting names, the list contents and selection, the clipboard, putting files back when a bulk rename collides, and patterns being kept across restarts. The help page that explains the tags must also ship beside the program.

Right now the pattern tests only call `ファイル名置換` directly. For example, they check that "<指定日:yyyy/MM/dd>_<連番:000>" gives "2024／02／03_012" and that `指定日付` is set. The dialogs that use these patterns never get exercised: `Form日付ファイル名変更`, opened by clicking a day when `ComboBox日付実行モード` is "ファイル名変更", plus `Formファイル名一括変更` and `Form定義文字列編集`. That is where files actually change on disk, so it is where a mistake costs the most.

I'll write UI-level tests on top of the existing `UI` helper module. That means `Run`, `Open`, `OnDialog`, `ClickDay`, `Answer`, `CallPrivate` and `Field`. I could factor the pattern logic out further and unit-test it, but that would miss the list refresh, the selection moving on, the clipboard FileDrop and the roll-back. Those only exist in the form code. Each dialog test starts from a fresh folder holding a.txt and b.txt, so I'll add a small helper that builds it, and one that reads `ListBoxFiles` items as strings.

For the date rename, the test sets a prefix "p_", the format "<指定日:yyyy_MM_dd>", and the suffix "_<右:<名前>:1>". Clicking 2024-01-08 should preview and then create "p_2024_01_08_a.txt". After that, the list should read ".   2 file", the new name, "b.txt", and b.txt should be selected. The clipboard should hold the full new path. Pressing 中止 on a second click must leave b.txt alone. `ComboBox_Format` is a WithEvents control, so it is a property over a backing field. `UI.Field` therefore needs a fallback to "_" plus the name. I'll also make `CallPrivate` rethrow through `ExceptionDispatchInfo` so assertion failures inside dialogs keep their stack trace.

For the bulk rename, the pattern "x<連番:00>" starting at 5 over three files should give x05, x06 and x07, and both .txt files must keep their extension. I call `ReadFolder` privately to refresh the preview and check that `NumericUpDown連番初期値` is visible when the pattern numbers the files. With "same", the two .txt targets collide and nothing is numbered, so the numbering field should be hidden. The rename should hit a failure, the test answers "Yes" to the prompt, and the folder must end up exactly as before. The test checks this by comparing sorted listings.

For pattern editing, nested dialogs add a row "<名前>_new" to the `Format文字列` table. The test selects that row in the grid, moves it up and back down, and registers. The new string must then show up in Form1's `DataSet設定` and in the combo items. After Form1 closes, the settings XML beside the program should contain it in escaped form, and a freshly started main form should load it again. The test deletes the settings file in a Finally block so other tests aren't affected. A last test reads info_replace.html from the startup path and checks that each tag is documented: 指定日, 更新日, 連番, 名前 and 右.

Writing these turns up nearby behaviour worth fixing at the same time. On Mono, picking an item in `ComboBox月` raises no TextChanged, so the month handler should also handle SelectedIndexChanged. Saving holidays should rebuild the day list. `Class祝日` should reset `設定年` after writing, so the next lookup recomputes the year with the edited definitions. `Form新規作成` should refresh the new file name when the template changes, so the template's extension shows up in it. The tests must pin names exactly, with the date format, the right-one-character extraction and the numbering width all included, rather than just checking that some file exists.